Our analytics and Leanplum event names are inconsistent across the app. Some are legacy codes, some are shouty constants, and some use ad-hoc phrasing. A progressive jackpot win, for example, is reported under different names to the two systems. We want each user action reported under one consistent, readable Area_Action event name in both pipelines, so dashboards and segmentation line up.

When a progressive jackpot win celebration starts, this code logs a universal analytics event keyed by TrackingCommon.PROGRESSIVE_WIN_PLAYED with st2 set to the game id and st3 set to "ProgressiveJackpot". If SlotsConfig.LEANPLUM_ENABLED is on, it also tracks LeanplumEventId.CHIPS_EARNED_PROGRESSIVE_WIN_SEGMENTED_EVENT with the game id and chip amount. Those two names describe the same moment differently, and neither follows the Area_Action convention we are adopting project-wide. That convention already covers names like Tutorial_FirstSpin, Store_BundleClick and DailyBonus_Spin.

I'll point both calls at a single Progressive_Win identifier and leave the parameter dictionaries alone, so the payload stays comparable with historical data. The enum entries for TrackingCommon and LeanplumEventId have to exist under the new names. ConfigManager.Analytics.GetCommonTrackingEvent probably maps enum values to configured event data, so that mapping needs a look too. I still need to search for any remaining references to the old names. A test should check that a progressive win emits Progressive_Win to both systems with unchanged parameters.